Raw X, Y and Z coordinate values come out in whatever number format the machine's current culture uses. On a locale with a comma decimal separator, the output can't be parsed or compared reliably. The values should instead follow the format provider the formatter is configured with.

Right now the non-angle branch for X and Y, and the Z branch, call plain ToString() on the doubles. That picks up the thread's current culture. The angle branch goes through FormatCoordinate instead, which probably already honours a provider, though I still need to check that. The result is that the same point can come out as "1.5" on one machine and "1,5" on another. If coordinateBuffer is later joined with a comma or a similar separator, the output gets corrupted.

The fix is to pass FormatProvider into each of those three ToString calls. I'm not going to switch them to InvariantCulture, because the class already exposes a provider and callers should stay in control. Another option would be rewriting everything through FormatCoordinate, but that applies angle formatting and doesn't fit here. FormatProvider needs to exist and be set to a sensible default, and I should confirm that it's being added elsewhere. A test should run under a comma-decimal culture such as de-DE with an invariant provider, and assert that X, Y and Z come out with a dot.